The patient tests use placeholder mobile numbers such as 13800000001, 13800000002, 13900000000, 13700000001 and 13700000003. These are the kind of numbers that real registrations or other fixtures in a shared test database often already hold. That makes the tests fragile. A "not found" lookup can find someone, a mobile search can return more than one row, and the cleanup step can delete patients the test never created. The tests should use mobile numbers that are unlikely to clash with existing data, so they pass reliably and leave unrelated records alone.

QuickAddPatient_IsFoundByMobileAndIDCard first deletes every patient, and their cards, whose mobile_vchr is 13800000001 or 13800000002. It then quick-adds two patients with those numbers. It checks that searching by 13800000001 through clsUcl_PatientInfoSearch returns exactly one row. It also checks that 13900000000 returns nothing, both from m_mthSetPatientMobile (null, RowsCount 0) and from m_lngGetPatientBaseInfo (0). The batch-import test does the same kind of cleanup and lookup for 13700000001 and 13700000003, using the import sheet's rows and m_mthRemovePatients.

The problem is the numbers themselves. Round values like 13800000001 and 13900000000 are what people type when they need a dummy phone. In a database shared by developers, or seeded with demo data, such numbers probably already exist. The negative assertions then depend on nobody else ever having used 13900000000. The cleanup deletes also reach past the test's own rows and remove whatever patients happen to carry those numbers. Both failure modes depend on the environment, not on the code under test.

I'll replace them with numbers that have a more distinctive middle part. These are 13812340001 and 13812340002 for quick-add, 13912340000 for the miss case, and 13612340001 and 13612340003 for the batch import. I considered generating random or timestamp-based numbers per run. That would make the expected values in the assertions and the cleanup queries harder to read. It would also leave orphan rows behind if a run fails halfway. Fixed numbers keep the tests deterministic and self-cleaning. Giving each test class its own prefix, 138 versus 136, keeps the two tests from touching each other's rows. It is still not a guarantee against clashes, only a much less likely one.

Every place a number appears has to change together, or the test breaks in confusing ways. In the quick-add test that covers the two cleanup deletes, the two m_lngQuickAddNewPatient calls, the mobile_vchr check on the joined query, the search call, the array comparison after the ID-card lookup, and both miss-case lookups. In the import test it covers the sheet rows, the verification query, and the strWhere used by m_mthRemovePatients. The deliberately malformed "137" row in the import sheet is meant to fail validation, so it stays as is. Its "登记" status in the grid depends on that.

The ID card numbers stay as they are. The import test also deletes by those ID cards, so leftovers are handled there. The quick-add test cleans up only by mobile, though, and then expects m_lngGetPatientBaseInfoByIDCard for 440306199003151232 to return 1. If another patient already holds that ID card, the result could still be ambiguous. That needs a look, but it is outside this change.

What the tests should still pin down is unchanged. Quick-add gives two patients different cards, and a card resolves to itself through m_strGetPatientCard. Name, mobile and sex are stored correctly, mobile search finds exactly one match, and ID-card lookup returns name, phone and card with an age ending in "岁". An unknown mobile yields nothing. The only difference is that these facts now rest on numbers the test owns.